The voice recording flow spreads its sentence-count rules across several view models as bare numbers: 10 for the basic set, 30 for the extended set. The corpus version string "ita-curated-v5" is also written inline when a session is extended. When the corpus changes size or version, every copy has to be found and edited by hand, and one missed copy quietly breaks completion checks, extension, or session creation. These thresholds and the current version should each be defined once, next to the corpus, with no change in behaviour today.

Today the recording view model hard-codes the corpus sizes in several places. `AddExtendedSentences` treats a session with `TargetSentenceCount >= 30` as already extended. It asks `VoiceRecordingCorpus.GetSentences(30)` for the full list and stamps the result with `TargetSentenceCount = 30` and `CorpusVersion = "ita-curated-v5"`. Finishing a session computes `ExtendedAllRecorded` from `Take(10)`, and starting a new one calls `_store.CreateAsync(name, ttsKind, 10, ...)`. Another file of the same view model does the same in its completion properties (`HasCompleteBasicRecordingSet`, `HasCompleteExtendedRecordingSet`, `CanAddExtendedSentences` and the rest). The voicepacket creation view model picks its error message by comparing `Sentences.Count >= 30`.

Each of these literals encodes a fact about the corpus, but they are written out in the consumers. The `GetSentences(30)` call shows the coupling clearly: the caller already hands the corpus a size, and the corpus is the one that knows how many sentences it has. The version string is worse. It is the only place an extended session gets its version, so a corpus bump that misses this line would save sessions labelled with a stale version.

I want the corpus type to own these values: `VoiceRecordingCorpus.BasicSentenceCount`, `VoiceRecordingCorpus.ExtendedSentenceCount` and `VoiceRecordingCorpus.CurrentVersion`. Every consumer then reads them from there. One alternative is a private constant in each view model, but that keeps the values duplicated and still separate from the corpus. Another is to compute the counts from the corpus contents, which would change behaviour and tie the thresholds to how the corpus is loaded. Plain constants keep every comparison byte-for-byte the same. `>=` stays `>=`, `==` in `CanAddExtendedSentences` stays `==`, and `Take(n)` still checks only the sentences that are present when there are fewer than `n`.

The edge cases should not move. A session already at 30 or more still returns true from extension without touching the store. Existing sentences are still kept by number through the dictionary, and duplicate numbers still fall into the existing catch. A save failure still leaves `_session` at its old size. The user-facing Japanese messages in the creation view model still contain the literal "30" and "10". They are text rather than logic, so I leave them for now, but they probably should be formatted from the constants later so they cannot drift. The nearby comments also still cite 10 and 30. That is acceptable while they describe the current values.

A test should pin down that extending a fully recorded 10-sentence session produces exactly `ExtendedSentenceCount` sentences. The first 10 must keep their recordings, and `CorpusVersion` must equal `CurrentVersion`. A new session must start at `BasicSentenceCount`. The completion properties must still flip at the same thresholds. In particular, a 29-sentence list must be judged only on its first 10 sentences.